The data layer has several private one-line wrappers around the shared DbFunc helpers, each under a different name: SetCommonField, SqlParameterCreate, Apd, SqlParameterizeAdd, GetFieldValue and others. Every wrapper does the same thing as the helper it calls. Readers have to chase each alias to learn that it is a plain pass-through. The goal is for every save and read path in the data classes to call the shared helpers directly, with the same SQL parameters and field values as today.

In the warehouse save, the code runs DbFunc.SqlParameterInit, then calls SetCommonField once for each Tb_Warehouse column. After that it builds the INSERT OR REPLACE statement with SqlParameterSql, excluding Tb_Warehouse.ID. SetCommonField is just a private pass-through to DbFunc.SqlParameterAdd. The same pattern repeats in other places. Goods uses SqlParameterCreate, locations and categories use Apd, and GetFieldValue wraps DbFunc.IsNull on a DataRow cell. GetIDList and NumItemValueCat probably both wrap DbFunc.CombineIntArray. I want to call DbFunc directly everywhere and delete the wrappers. The alternative is to pick one alias and standardise on it. That still leaves an extra layer with a name that says nothing more than the helper does.

Order matters here. The comment notes that SqlParameterInit resets shared state, which both the SQL builder and PrepareParameters read. So the parameter calls must keep the same order and stay after the init call. The names passed in, including the Tb_Warehouse constants, must not change either. Mapping GetFieldValue to DbFunc.GetCommonField is only correct if GetCommonField also turns a DB null into null. I still need to check that, because the casts such as (int) on ID will throw if a NULL comes through either way. Once the wrappers are deleted, a full build will catch any caller I missed. A test should save one warehouse and one location, then read them back, and check the stored values and ID against the current behaviour.